The data-access class for the SpotlessItems table is split across partial files. Its lookup methods (GetDataTable, GetDataTableSort, GetDataTableLike) do not agree on whether they are declared as overloads. VB requires every declaration of one method name to agree on this, so mixed declarations are a compile error. The SpotlessItems class should build cleanly and behave exactly as before: same signatures, same queries, same results, same exception wrapping. Callers, including those that pass a Guid key or a list of SqlParameters, should resolve to the same methods they resolve to today.

Today every lookup in this part of clsRalbetoDbSpotlessItems is declared as a plain Friend Shared Function. That covers the no-filter GetDataTable, the ParamArray GetDataTable, the Guid-key GetDataTable, their GetDataTableSort counterparts, and the ParamArray GetDataTableLike. In VB the Overloads modifier is optional. The rule is all-or-nothing: if any declaration of a name in the type carries Overloads, every declaration of that name must carry it. The rule applies across all parts of a Partial class, not per file. If another part of this class declares one of these names with Overloads, probably a transaction-taking variant, the plain declarations here break the build.

I could remove Overloads from the other part instead. Sibling classes such as clsRalbetoDbCreditLines, clsRalbetoDbConfig and clsRalbetoDbDeliveryEvent are going that way: their Overloads are being dropped so their parts agree. For SpotlessItems I add Overloads to each declaration here. That touches only this file and keeps the other part as it is. It also matches that part's style, if I read it right, though I still need to check that each name's declarations elsewhere really use Overloads. Either direction fixes the compile error. What matters is that each class ends up consistent across all of its parts.

The modifier has no effect at run time and changes no overload resolution. Because this is a NotInheritable class with Shared members, Overloads here shadows nothing from a base type. Every name in this part gets the modifier: GetDataTable (three forms), GetDataTableSort (three forms) and GetDataTableLike. Leaving even one declaration of a name without it keeps the error, so I have to cover all of them. GetDataTableLike has only one form here, so any partner would be in another part; I should confirm that before I add the modifier. I also need to check whether another part declares names such as GetDataTableLikeSort, GetDataSet or GetRecord. If it does, those need the same treatment in whichever part lacks the modifier.

One edge case is resolution between the ParamArray form and the Guid form of GetDataTable. A call with a connection and a Guid must still bind to the key lookup, and a call with only a connection must still bind to the no-filter form. Adding Overloads leaves the parameter lists alone, so these bindings should stay exactly as they are. The sort forms, which take strOrderBy first, likewise keep their shapes.

The main check is that the whole project compiles with no mixed-overload errors in any of the touched classes. A test should call each SpotlessItems entry point once: no filter, with SqlParameters, LIKE with a string parameter, and by Guid key. Each call should be made both sorted and unsorted, and the test should assert that the right rows and the right clsRalbetoDtSpotlessItems type come back. It should also confirm that a database failure still surfaces the same wrapped exception as before.